In the Time & Billing payroll income report options, the AnyIncomesAreSelected, AnyCustomersAreSelected, AnyEmployeesAreSelected and AnyActivitiesAreSelected helpers return the opposite of what their names say: true when nothing is selected. Comments in the code even warn about this, which pushes every test writer to remember an inverted meaning. The wanted outcome is that each of these returns true when at least one item in its category is selected. The related billing and payroll report option classes have the same inversion and should agree.

Each of the four "Any…AreSelected" methods in this class passes straight through the result of Category.AreNoneSelected. Incomes use TBPayrollIncReportOptions.MainSelectCategory, and the other three use the category that TBHelper.GetCategoryFor looks up by name. So a true result means the category is empty, the exact reverse of the method name. Inline comments document this rather than fix it. That leaves a trap where a test asserting "something is selected" passes on an empty selection.

The fix is to negate AreNoneSelected in each method and drop the comments that describe the inversion. I could rename the methods to something like NoIncomesAreSelected to match current behaviour. But the names state the intent callers want, and they match the AreAllSelected-style helpers next to them, so correcting the return value is cleaner. Negating AreNoneSelected keeps the category lookup the same and adds no separate counting logic. The same inversion exists in the payroll activity, payroll employee and billing activity option classes, and in the non-Time & Billing payroll employee report, so I'm changing them together. That way the meaning is the same everywhere, and its doc comment now says true means at least one employee is selected.

The risk is in callers: any existing test that relied on the inverted meaning, perhaps asserting AnyXAreSelected() after deselecting all, will now flip. I still need to search for usages and invert those asserts. A test should pin down three cases: after select-all each method returns true, after deselect-all it returns false, and with a single item selected it returns true.